The holding post dictionary is missing two things. Users picking posts for an accounting direction should see that direction's own posts plus posts that belong to no direction, as "code. name" sorted by code. Managers also need a main holding post report: one row per post, giving how many ideal views, statistics, valuable final products and competences it has.

Right now HoldingPost only knows its education types, offices, applications for recruitment and the other collections its Clone method resets. It has no navigation to the accounting directions it sits in, and none to its ideal views, statistics, valuable final products or competences. The link to directions lives only on AccountingDirection.HoldingPosts, so I can't filter posts by direction from the post side, and a per-post count would mean separate queries. I'll add five virtual IList properties. The mapping for AccountingDirections reads the accounting_direction_holding_post table as an inverse many-to-many, so the direction side still owns the link. The other four are inverse one-to-many bags on holding_post_id. The report mapping can then take Count of each, and the helper gives Kendo selectors that load only the ids, so no full child rows come back for a page.

Clone needs care. It copies the entity, so a clone would share these new lists with its source, and NHibernate refuses a collection that two owners share. Clone already resets its other collections, so I'll reset the new ones to empty lists the same way. Tests should cover two cases. First, the direction query returns its own posts and posts with no direction, but not posts of another direction. Second, the report gives the right counts, including zeros and a post that has only competences.